Closing an archive is only half-tested today. We check that it fires InfoChanged, reports itself closed and refuses a second Close. We never check what happens to work that still points at it. An export that is already running from that archive should end when the archive closes. A frame query against the closed archive's data store should answer NotFound and not serve stale frames. A new export aimed at it should fail to start with NotFound. Callers need a closed archive to really be gone, not half-alive behind their jobs.

Right now the archive test opens the archive and checks the camera entities. It queries one frame at m_t0 plus 20 minutes through a requestor, disposes the requestor, and only then closes the archive. It then asserts InfoChanged fired, IsOpen went false and a second Close gives InvalidState. Nothing holds a job against the archive while it closes, so the test cannot tell whether Close tears anything down. I want the requestor and an export built from m_camA, with DataStoreUuid set to the archive's uuid, both alive across the Close.

The hard part is timing. A short export can finish before Close runs, and then the Stopped assertion proves nothing. So I post a blocking wait onto the core, held by a ManualResetEventSlim with a 5000 ms cap, and I start the export and call Close while the core is busy. I release the wait only after that, and then wait for InfoChanged. With that order the export is still in flight when the archive goes away, and I can assert that it ends in ExportState.Stopped, probably through the existing Ended helper. For the query side I record both the error and the frame from ResultFrameReceived, so that after the close, re-sending the same RequestParams must give AvgError.NotFound. Checking only for a null frame would not tell a refusal apart from a stall. Last, outside the using block, a fresh export built from the same parameters must fail Start with NotFound.

The archive's Close path probably has to cancel the exports reading from it and drop its data store from query lookup. The export start path also needs to resolve the data store and return NotFound when it is missing. I still need to look at both. The earlier assertions stay as they are: the first query returns the expected timestamp, InfoChanged fires, IsOpen is false and a second Close gives InvalidState.